The interactive command console can click, type into, and call methods on scene objects, and it can advance frames. It has no way to simulate a keyboard key press, though. That means screens and behaviours that react to keys such as Escape, Return or arrows cannot be driven or checked from the console. Add a command that presses a named key and then advances a frame.

Right now the loop splits each line into at most three words. For every command except "run", a second word is treated as an object path, so it resolves words[1] through UnityPlayer.FindPath. If nothing is found, it prints "no active object at …" and skips the line. A key command passes a key name as its second word, so under the current rule it would be rejected as a missing object. I am pulling that condition out into a single onObject flag that excludes both "run" and "key". That is cleaner than repeating a longer condition on two lines.

The new case parses words[1] into KeyCode using Enum.Parse, calls Input.PressKey, and then runs UnityPlayer.Frame, the same as the click and call commands do. Input.PressKey probably doesn't exist yet in the input shim. It has to be added so the key counts as down for that frame and is released afterwards. That part still needs a look. Enum.Parse is case-sensitive and throws on an unknown name, so a typo will probably crash the loop. A test should press a real key such as Escape and check the scene's reaction. It should also check that "key" with no argument doesn't break the object-lookup path. The usage line printed after the logo loads must list the new command.